In the Evrario multiplayer room, the host has no way to set or clear a passcode once the room exists. Other players who search by passcode cannot find the room, so the host cannot share a private code with friends. The host should be able to open the passcode dialog from inside the room, set or clear the code, and have passcode searches find the room.

The room scene already reads MultiManager._Instance.CurRoomMsg for things like the LINE invite, and it tracks IsHost and isInRoom. Nothing there exposes the room passcode, even though DIALOG_PVP_PASSCODE and RoomSetting with its PassCode field exist for PvP. I'll add a click handler, probably wired to a button in the room UI. It shows the existing dialog, seeded with a RoomSetting built on "EVRARIO_PLAY_TIMES" and holding the current Room.Passcode, so the host sees the code already set. I reuse that dialog rather than add a new input so it behaves like PvP.

The handler does nothing unless the player is the host, is in the room, and CurRoomMsg and its Room are non-null. The callback checks args defensively, because the dialog may close without a setting, and it checks isInRoom again in case the player left while the dialog was open. It then updates the local Room.Passcode and calls MultiManager.ChangePasscode. That method has to exist and send the change to the server. A test should pin down that non-hosts can't trigger it, that clearing works, and that a passcode search finds the room after a change.